Several quiz and timer behaviours misbehave, and the tests don't catch them. In the fruit quiz, tapping a second correct button before the next question loads is counted twice. Buttons the next question doesn't need stay visible with their old answers. Any non-button child in the answer container breaks button capture. Restarting the timer after a resume doesn't reset the display. A failed game must report "FailedGame" exactly once, and a new game must start with the failed state cleared. I want the tests to pin all of this down so these fixes don't regress.

Right now the M2A2G4 setup builds three answer buttons, A0 to A2, under "AnswerOrganizer". The first question has one right answer, and the second question has fewer answers than there are buttons. The test clicks A0, waits, and checks the second question. Nothing taps a second correct button during the one-second real-time wait. Nothing checks what happens to the spare button. M2A2G4_Questionmanager.CaptureButtons loops over answersContainer.childCount but indexes into GetComponentsInChildren<M2A2G4_AnswerButton>(). So any extra child that isn't a button, like a label, probably pushes the index past the end of that array. The manager fixes now on the table add an answered guard, hide surplus buttons, and change the capture loop. The tests have to exercise each of these.

For the fruit quiz, I'll make the first question's answers apple, banana, apple, so A0 and A2 are both correct. Then a click on A2 right after A0 is a real second correct tap, and it must not advance twice. After the wait, the question text should still be "A yellow fruit". The second question only has two answers, so A2 must be inactive; Find("A2") returning null shows that. I'll also add a plain "Hint" text under the answer container. That makes childCount larger than the button count, which the old loop gets wrong. I'm editing the fixture rather than writing a separate one because this one question pair already drives every path.

For the timer, after ResumeTimer I'll run three seconds, send RestartTimer, step once, and expect "000 59". That proves the restart resets the displayed time even though the timer was already counting again. Then the existing "sun" and B2 checks carry on. The FailedGame scenarios need exactness, not just "the last call was FailedGame". In the single-fail case, Assert.Single on the page calls catches duplicate reports. In the replay loop, I'll assert QuestionManager.failedGame is false once a new game is created, since Awake now clears it. Previously finishedGame was reset but failedGame was not, so a stale flag could carry over. Each play must also add exactly one page call, calls + 1, on top of the existing "greater than" check.

Other games get the same guard and hide treatment, ImgA and A19M. Their tests need matching double-tap cases, which I'll handle separately. Here I need to confirm the Option helper still names buttons A0 to A2. I also need Find to skip inactive objects, because the null check for A2 depends on it.